The example prefab builders set up their breakable debris the same way in several places. Each one adds the break component and then sets the same one-second inert delay, one-second fade delay and half-second fade time. Copies like this drift apart over time. I want one shared way to get standard debris, so the timings live in one place. Builders that need different behaviour, such as extra power or a later fade, should still be able to override it.

Right now the cage debris and chain debris prefabs each call AddComponent<BreakStuff> and then assign inertAfterSeconds = 1, fadeAfterSeconds = 1 and fadeTime = 0.5 by hand. The cage debris also sets power = 150. Other prefab builders elsewhere repeat the same block, including a broken rock and a chain-style attachment that needs a later fade. That repetition is the whole problem: changing the standard debris timing means finding and editing every copy. I'll add a small static Debris(GameObject) helper next to the existing Bone helper. It adds the component, applies the three standard timings and returns the component so callers can chain or keep it. Then the cage builder becomes Debris(go).power = 150 and the chain debris just calls Debris(go). Returning the component matters more than taking parameters for every field. Callers that deviate, like the one that turns off explodeOnStart and delays fading to 2 s, can simply overwrite fields after the call. A parameterised helper would make the common case noisier.

The helper only sets fields that every caller previously set, and the one caller that used a different fade delay overwrites it after the call, so behaviour should stay the same. Anything left unset, such as power on the chain debris, stays at its default as before. The other file's builders also need to use the helper and must be able to reach it. A test should check that each debris prefab ends up with the same BreakStuff field values as before, especially the overridden ones.